When a deck has card unique IDs and also sphere or buddy unique IDs, a card entry ends up with the sphere's or buddy's ID at the same index instead of its own. Card entries should keep their card unique ID, so later lookups find the right card.

Right now, once the sphere array is non-null and non-empty and the index is in its range, `data.uniqid` is set from `deckSphereUniqueIDArray[index]`. No check is made on whether a card ID is already in play. The buddy block does the same with `deckBuddyUniqueIDArray`. So for a card deck that also carries spheres or buddies, the card's ID is probably written earlier from `deckCardUniqueIDArray` and then overwritten here. I will make the sphere and buddy assignments happen only when `deckCardUniqueIDArray` is null. That keeps the existing checks on array length and index bounds, and it leaves the outer blocks as they are.

The test is null, not empty. A non-null but empty card array also stops the sphere and buddy assignments, so I need to confirm the card array is null rather than empty when there are no cards. Adding the guard to the inner if also changes which branch runs when cards exist. Any else branch after it still needs a look. Tests should pin three cases: cards with spheres, cards with buddies, and spheres alone.